On a device's live view, the latitude and longitude come out swapped. A position of 48.2 N, 16.4 E shows as latitude 16.4 and longitude 48.2. The last-value slots for gps_latitude and gps_longitude need to hold the right coordinates, so locations show where the patient actually is.

While walking the channels, this code picks out GPSLocation channels by ch_type1. Sub-type 1 currently goes into the gps_longitude entries of last_value and last_realdata_index, and sub-type 2 goes into gps_latitude. The convention elsewhere is the opposite: latitude is sub-type 1 and longitude is sub-type 2. So every position that passes through here comes out swapped. The fix is to swap the two sub-type numbers in the two conditions. I considered swapping the dictionary keys instead, but changing only the compared constants keeps the longitude-then-latitude order of the branches and touches nothing else. I should probably also grep for other places that compare ch_type1 on GPSLocation channels, in case the same mistake appears there.

A test should build a signal with two one-sample GPS channels: type 1 holding 48.2 and type 2 holding 16.4. It then loads the measurement as a remote session and checks last_value["gps_latitude"] against 48.2 and last_value["gps_longitude"] against 16.4, within a tolerance.